When the game starts, the main view's only tab, intensify, is drawn unselected: it is shrunk and its sprites are not white. Today a caller has to jump to that tab by hand before it looks and behaves as the current tab. The intensify tab should come up already selected on its own, and only once the pushed bag has arrived, because it lists the bag.

Today `GameBootstrap` builds the main view in Start, and `Update` waits for two things before calling `AddTab("intensify", …)` on the `TSTabBar`. The first is one extra frame, tracked by `mMainViewStarted`, because the tab bar only creates tabs after its own Start. The second is the pushed `BackpackDto`, tracked by `mBagArrived`. A tab added that late is created but never selected, so it is drawn in its unselected state. That is probably why the sample program calls `jumpTab("intensify", false)` by hand. I could keep the frame counting and select the tab myself afterwards, but that keeps three flags and a timing guess.

Instead I add the tab right after instantiating the main view, while the view is still inactive. Its tab bar then creates and selects that tab itself when it awakes. `ExcuteDto` calls `mainView.SetActive(true)` when the bag arrives, so the tab still waits for the bag. Calling it again for a second bag is harmless. I still need to check that the MainView prefab starts inactive, because otherwise the tab bar wakes too early. The view also stays hidden until the bag arrives. With this, the manual `jumpTab` in the sample can go. The test should run a frame and then assert that the first child tab has local scale 1 and that all its `UISprite` colours are white.